The ammo panel in the inventory loses slots when the configured ammo count changes. If Municion shrinks or drops to 0 and then grows again, the rebuilt panel shows fewer active slots than configured. Slots should survive panel rebuilds so the count always matches the option.

When the wanted ammo count nm differs from _municionHecha, the code destroys _municion.gameObject outright and later builds a new panel. Any InventoryElement slots that were reparented into that old panel get destroyed along with it. The grid's element list, lista, still refers to them, so the next build finds dead or missing slots. The cleaner fix is to hand those slots back before the destroy, rather than rebuilding the grid's elements. For each non-null element whose parent is _municion, I reparent it to the grid's m_gridRoot, which I read through AccessTools because the field is private, with worldPositionStays false. Only then do I destroy the panel. Elements parented elsewhere are left alone.

The existing test checks the count going to 2. I extend it to go 2 → 0 → 3, with frames run in between. It should assert that three slot children are active in pi_panel_municion. This covers the drop to zero, where no new panel is built, followed by growing again.